The progress and chance calculations in the NPC event card, and similar spots in the tech card, are cluttered with casts and extra parentheses that add nothing. I want these expressions tidied so they read plainly, while the displayed percentages, slider fills, config lookups and sprite names stay exactly as they are today. This is a readability cleanup only, with no change in gameplay or UI.

In NPCUIobj, the task and recruit chance lines cast both `_eventEntity.eventLevel` and `owner.level` to float before subtracting, then divide by 15f or 60f. Because the divisor is already a float literal, the division is floating-point either way. If both levels are integers, which is probably the case, the integer difference plus 5 is exact and then promoted, so dropping the casts gives the same value. For example, an event at level 20 and a hero at level 25 still give 100%. The slider line casts both `time` and `maxTime`. Keeping the cast on `time` alone is enough to force float division, and `Mathf.Clamp` to 0..1 is unchanged. I keep that one cast on purpose rather than removing both, because with no casts the division would become integer division and the slider would jump between 0 and 1.

The same kind of tidying applies in TechObj: one redundant cast on the slider, a doubled parenthesis around the `Mathf.Clamp` config key, and doubled parentheses around the `isman` ternary in the sprite name. None of these changes precedence. A test should fix a few level gaps, including ones that clamp at 0 and 100, check the slider at time zero, midway and at maxTime, and confirm a sprite name such as "HeadIcon_b3". Other files probably get the same treatment and still need a look.